The PDF page preview helper leaves the document open when the requested page is out of range, and it also leaves it open if opening or conversion throws. It returns the temp image path even when the page conversion fails. Callers should get null whenever no preview image was produced, and the PDF should always be released so it is not left held open after a preview attempt.

Today the method opens InputPath and then checks f.PageCount > 0 and PageNumber <= f.PageCount. Only on the success branch does it call ToImage and then ClosePdf. When the page is out of range it returns null with the PDF still open. Any exception from OpenPdf, ToImage or the image options skips the close entirely. The int that ToImage returns is ignored, so a failed render still hands back outputPath, and the caller probably goes on to load a stale or missing file.

I'll put the open and all the work in a try and call ClosePdf in a finally, so every exit path closes the document. That is simpler than adding a ClosePdf before each return. I'll return outputPath only when the result is 0 and null otherwise. I'm treating 0 as success, though the code ignores the value, so the converter's return codes still need a check to confirm it. One edge case: if OpenPdf itself throws, the finally still calls ClosePdf, so closing an unopened PDF has to be harmless. That also needs a look. The existing gaps stay as they are: negative page numbers still pass the check, and 0 still means the last page. Tests should cover three things: an out-of-range page returns null and closes the PDF, a nonzero conversion result returns null, and a thrown exception still closes the document.